The S3 processing loop is hard to read because several names mislead. The second connection to the mail database and the lists of IDs to retry carry an unclear "_MED" suffix. The mail database connection string sits in a variable named as if it were the main database's. A command that runs an UPDATE is named as a delete. The key-parsing code makes a needless temporary copy of the key. I want these names to say what the objects are for, so the reader/writer split and the retry logic are clear to the next maintainer. Behaviour must stay the same.

The processing routine opens two connections to the same mail database. connectionMailDB holds an open reader over s3files, myfolder files and domain_uploads. The second connection, connectionMailDB_MED, carries the writes made while that reader is open, because MySQL allows one active reader per connection. The comment already explains this, but it has to refer to "_MED", a suffix whose meaning is unclear. The connection string for both connections comes from the "quatefenmaildb" entry, yet it sits in strMainConnstring, which reads as if it belonged to connectionMainDB. That one is really built from strQuateFenDBConnstring.

The problem is naming, not logic. I will call the second connection connectionMailDBWriter, which matches the comment's account of its role. The comment then just says writes go through the writer. I will rename the string to strMailConnstring everywhere it appears: the first open, the writer's open, and the reconnect branches that run when Ping fails. Those branches keep the same shape, which is close, set to null, reconstruct and open. They only need the new names.

The comma-joined ID strings strEmailEntriesTemp_MED and strMyFolderEntriesTemp_MED collect rows where registration failed. Their rows later get processed=processed+1 on connectionMailDB. So they are retry lists, and I will name them strEntriesToRetry and strMyFolderEntriesToRetry to sit beside strEntriesToRemove and strMyFolderEntriesToRemove. The SQL text and the TrimEnd(',') handling stay as they are. In the domain_uploads failure branch, the command that sets status=1 is named cmdDelete, as in the success branch. I will rename it cmdUpdate so the two branches stop looking alike. Both still run on the writer connection with the same parameter.

I considered going further, for example turning the string-built IN lists into parameters or wrapping the commands in using blocks. That would change behaviour and widen what needs review. I am keeping this to names and one small simplification.

In the key-parsing function, strKey is copied into strTemp, strTemp has a leading '/' trimmed, and strTemp is split on '/'. I will drop strTemp and trim strKey itself. The split already uses RemoveEmptyEntries, so strParts comes out the same with or without the trim. One edge case needs a check. The trim now changes strKey itself, not a copy. Before I make this change I have to confirm that nothing later in that function reads strKey and expects the leading slash, for example when building an S3 request or writing a log line. If something does, I keep the copy.

Nothing outside this file should need to change. fnRegisterFile still receives the writer connection in the same argument position. All the renamed variables are locals. A test should fix the observable behaviour rather than the names. Registration failures should still bump processed by one for exactly the collected IDs, successes should still be removed, and domain_uploads rows should still be deleted on success or set to status=1 on failure. Keys with and without a leading slash should give the same email and path parts, and anything downstream that uses the key should get the same value as before.